When ticket messages are mapped in the tickets data source, every place that fills in a message's child Messages collection has to cast each mapped child to ITicketMessage before building the list. The element type that the child-message mapping produces does not match the type the Messages collection expects, so callers must bridge the gap by hand at four sites. The wanted outcome is that mapped child messages can be assigned to Messages directly, with the types lining up, so the mapping reads plainly and stays consistent across comment lookup, message retrieval and message creation.

Today the data source maps a message with ToTicketMessage and then fills its Messages by selecting each child through ToTicketMessage and casting the result to ITicketMessage before calling ToList. The same pattern repeats in the two branches that walk comments, in the method that ends by returning resultTicketMessage, and in the method that builds result from resultApiTicketMessage. The cast is there because the type of the Messages list and the return type of ToTicketMessage disagree; without it, ToList would build a list of the concrete type, which a list of the interface type does not accept.

Rather than keep the casts scattered at every call site, I want the types to agree at their source. Probably that means either changing the declared element type of Messages, or changing what ToTicketMessage returns, in the files that define them. I still need to check which of these the rest of the code depends on. GetMappedMessages also assigns to Messages, so its return type must match whatever Messages becomes, or the two comment branches will stop compiling. Any other code that reads or writes Messages, including serialization and API models, needs a look so nothing downstream relies on the old element type.

With the types aligned, each site simply selects ToTicketMessage on the children and calls ToList, and the behaviour of the mapping does not change. A test should map a message that has child messages through each path and assert that the resulting Messages holds the same number of children with the mapped fields intact.